The cue inspector's transport subscription code casts TransportProperties to NotifyPropertyChangedBase before hooking and unhooking PropertyChanged. The cast is redundant, clutters the code and hides the real type. I want it removed so the code reads plainly and behaves the same.

When the selected media cue changes, the handler takes the old and new cue's media, casts each to ITransportMedia, and reads Transport as a TransportProperties. It then casts that object to NotifyPropertyChangedBase just to attach or detach RaiseLinkedValues on PropertyChanged. Because the event is probably reachable straight from TransportProperties, the cast adds nothing. Subscribing directly on oldTransport and newTransport keeps the same -= and += pairing, and the null checks stay as they are.

This is part of a broader cleanup of redundant casts elsewhere: the Window cast on the export progress window, typed nulls passed to SetValue, and the IEnumerable casts on collection change items. I still need to confirm that PropertyChanged on TransportProperties is the same event the base class declares and is not hidden by a new member. Otherwise handlers would attach to a different event. A test should check that changing InPoint on the transport still raises the linked values, and that after the cue is swapped the old transport no longer triggers them.